The UI test classes in LorlaVel.Tests.Core each carry their own private copy of the same message-pumping helper. It waits for a condition while processing window messages, with a 20-second cap. The copies can drift apart, and every new form test would add another. The tests should share one pumping routine with identical behaviour.

ConfigureTests and CustomerViewTests each define a private static Pump(Func<bool> done). It starts a Stopwatch and loops while the condition is false and less than 20 seconds have passed. Each pass calls Application.DoEvents and then sleeps 10 ms. The two bodies are identical, so the duplication has no purpose. I'm moving the helper into FormDriver, which is already the shared place for form-test helpers such as Find<T>. Making it public static there means callers only change the prefix.

The 20-second cap and the 10 ms sleep stay exactly as they are, so existing waits behave the same. In FormDriver I'll fully qualify Stopwatch and Thread rather than add usings to that file. In ConfigureTests, System.Diagnostics and System.Threading then become unused and can go. CustomerViewTests still uses threading types, so only System.Diagnostics leaves there. No new test is needed. The existing ConfigureTests and CustomerViewTests runs should still pass, which shows the shared Pump behaves like the private copies did.